The client helpers that deal with skins, party member status and rewards no longer build. The shared enums they use have been renamed to a common prefixed scheme, and code in other places already uses the new names. This file still uses the old ones: the body-type upper bound, the "not ready" party status and the currency reward type. The goal is for this file to build against the current enum definitions and keep its behaviour. Default-skin detection, party status colour and text, and currency reward name, amount and icon must all work as they did before.

In several places this file still uses the old enum names. Two skin methods loop over every body type with `j < (ushort)BodyType.MAX`. They call `GetDefaultSkin` for each one to find the first body type whose default is the given skin, or to decide whether the skin is a default at all. The party status helpers test `PartyMemberStatus.PMS_NONE` and, when it matches, return the orange `Color32(255, 96, 0, 255)` and text id 10212. The reward name, counted-amount and icon helpers branch on `RewardType.RT_CURRENCY`. Other call sites now use `RewardType.RT_NONE`, `RT_SKIN`, `RT_CHARACTER` and `RT_CHEST`, `NetMessage.MSG_*`, and `PartyMemberStatus.PMS_UNREADY`. So the old names in this file are stale references left behind by the rename.

The fix is to point each reference at its renamed member rather than add aliases to the enums. Aliases would keep two names for one value alive across the codebase. The loop bound becomes `BodyType.BT_COUNT`. I still need to check that it is the same exclusive sentinel `MAX` was, so the loop neither skips the last real body type nor runs into a non-body value. The status checks become `PMS_UNREADY`. The party row now rewrites an unready leader to ready, so its comment talks about the unready status, and that agrees with the helpers treating unready as the orange 10212 case. The currency branches become `RewardType.RT_MOENY`. That spelling is unclear and looks like a typo, but it has to match the enum member exactly. Renaming it here would only break the build again, so it is a separate cleanup done on the enum itself.

Other work belongs with this. Callers of `ApplyRewardIcon` need to pass the `adjust` argument, and the mail attachment view already does this with `true`. Any remaining uses of the old enum names elsewhere still need a search so the whole client builds. I should also confirm that the numeric values behind the renamed members did not change, because rewards and status arrive as raw numbers over the network and from data tables.

Tests should cover these points. A skin that is the default for any body type, including the last one, is detected as a default. Unready status gives the orange colour and text 10212. A currency reward shows the coloured currency name, its amount with group separators, and the default reward icon.